The new-player test never checks that the title's start button stays hidden until everything has loaded. A tap that arrives too early could start the game before sign-up, login and the master-data download finish. The test should show that such an early tap does nothing.

Right now NewPlayerReachesFirstTutorialScene taps the title screen and waits 30 frames. It then taps the consent button on the terms-of-service window and goes straight to RunUntilTitleStarts with a budget of 6000. Nothing covers the window between consent and the end of loading, when the start button should still be hidden. If the button could be tapped then, the hand-off to HuntingStoryScene could happen before the player exists or the local database is filled. The test would not catch that, because it only looks at the final state.

Right after consent I'll add a tap on CmpTitleScene.OnTapButtonHome. I'll assert that the session's reply starts with "not shown", so the tap harness refuses hidden targets, and that Application.loadedLevelName is still "TitleScene". Checking only the reply is not enough: the scene check proves nothing actually moved on. Only after both checks does the test wait for the title to start as before. I'll also extend the summary comment to mention the hidden start button.